The e-way bill JSON writes docDate using the machine's regional short date format. On PCs with other regional settings the date comes out in a different order or with different separators. docDate should always be day/month/year, whatever the locale, so the generated data is consistent.

Today the JSON text is built by string concatenation, and docDate comes from objfilter.FromDate.ToShortDateString(). That method uses the current culture's short date pattern. So on a US-locale machine the output is month/day/year, and some cultures use dashes or dots as separators. The code's own comment already admits the output depends on regional settings. The fix is to format explicitly with the "dd/MM/yyyy" pattern. Changing the thread culture is not a good alternative, because it would affect the rest of the application.

One trap is that "/" in a custom format string is the culture's date separator, not a literal slash. So I pass CultureInfo.InvariantCulture, which guarantees slashes. The "dd" and "MM" specifiers pad single digits to two, and the year uses four digits.

Other dates built elsewhere in this file still need a look for the same problem.

A test should set a non-day-first culture, such as en-US, and one with a different separator. It should then check that docDate comes out as, for example, "05/03/2024" for 5 March 2024.